The history test that checks a finished session gets saved and counted is flaky. It waits until the current history entry changes and then reads history.json right away. The file may not hold the session yet, or it may be mid-rewrite when read, and then deserialization fails. The step check is also loose: it compares the live step count against a value taken before the first session started. I want the test to wait until the session is actually on disk. It should then confirm that today's step total grows by exactly that session's steps.

Right now the test records StepsTodayLive before anything runs and starts a session. It stops the session, then starts a new one and waits only for CurrentHistoryEntry to become a different object. It then reads history.json and asserts with a "greater than or equal" check. Swapping the current entry in memory probably happens before the file is written, so Saved() can read a stale or half-written file. A half-written file throws while parsing. The "greater than or equal" check passes even if the counting adds too many steps, so it proves little.

My plan is to make the wait condition the thing we actually care about: poll Saved() until it contains session.Id. For polling to be safe, Saved() has to tolerate the file being replaced. I'll catch IOException and JsonException and return an empty list, which just means "not yet". I'd rather not wait on some internal save signal, because the test should watch what the user's data looks like. For the step total I'll read StatsService.StepsToday after the belt has stopped and before the next start. That baseline leaves out the session still in progress. Then I'll wait until StepsToday equals that baseline plus saved.StepCount exactly, because stats may update a moment after the save. One edge case: if another test writes history at the same moment, the exact equality could fail. The app collection probably runs its tests one at a time, so this should hold.

The test should pin down two things. The stopped session shows up in history.json with a distance of at least 0.02 and today's date. Today's saved-step total rises by exactly that session's StepCount.